In the order-editing tabs, the private event that each control raises after a change, so the order price is recalculated, has a cryptic name: `lh` in the size tab and `le` in the glass tab. Readers can't tell what it is for without chasing the public `priceChange` wrapper. Give the backing event a name that says what it does, the same in every tab, with behaviour unchanged.

In the size tab, the private event `lh` backs the public `priceChange` event. Its add and remove accessors wrap each listener in a new `PriceChanged` delegate. The handlers `textDesc_TextChanged` and the three trim-mode `CheckedChanged` handlers call `lh.Invoke()` after they update the order. In the trim handlers that call comes after `UpdateProperties()`. The glass tab backs `priceChange` the same way with a field called `le`, though its accessors add and remove each listener without wrapping it. The names carry no meaning, and the summaries and inline comments repeat "lh", which makes them hard to read. I'm renaming the backing event to `priceChangeHandler` in both tabs. One shared name signals that it is one pattern.

This is a rename only. The public `priceChange` event keeps its name and accessors, so subscribers are unaffected. Every call site keeps its place: after `UpdateProperties()` in the trim handlers, and only inside the `Active` check in the description handler. I also update the doc comments and the "refresh comes before" comment that mention `lh`. Because the field is private, no other code can refer to it, but I'll still search for stray `lh`/`le` uses. A test should subscribe through `priceChange`, toggle a trim mode or edit the description while it is active, and check that the listener fires.